The generated IEC 60870-5-104 server code always writes 253 as the maximum telegram length in every client connection's SendBuffer initialisation. The value ignores the station's configured maximum message length. A user who sets a smaller or different maximum in the configurator gets PLC code that still uses 253. The generated declaration should carry the configured maximum message length for each client.

In the generator, the loop from 1 to nClients writes the aClientConnection array initialiser. For every client, the SendBuffer line hard-codes "byMaxTlgLen := 253". Several other parameters in that block come from the station's properties through GetPropertyValueByName: counter mode, select-before-execute, execute timeout, client IPs, HrkAdr, test frames. So the telegram length, like byInfoObjAdrLen, cannot be configured, even though the station probably already has a "MaxMsgLen" property. I will read that property the same way the neighbouring lines do and put it into the string. The literal becomes GetPropertyValueByName("MaxMsgLen"). I am not moving it to a constant or computing it, because the user is meant to choose the value.

Edge cases: if the property does not exist or is empty, the generated line becomes "byMaxTlgLen := ," and will not compile on the PLC side. I need to confirm that "MaxMsgLen" is the exact property name on this station type and that it has a sensible default. I also need to check its range against what a byte-typed byMaxTlgLen can hold. byInfoObjAdrLen stays fixed at 3. A test should set MaxMsgLen on a Server104 to a non-default value, generate code, and check that each client's SendBuffer contains that value instead of 253.